The method that closes an encapsulation, pops it and copies the temporary buffer back into the enclosing one, is hard to follow. Its local for the write cursor position is named after where the value comes from, not what it means. That value is the encapsulation's length: it is written as the ulong length prefix and used to advance the cursor. The code should say so plainly, with no change in behaviour.

When the encapsulation ends, the code reads m_oBuffer.WriteCursorPos from the temporary buffer and uses it three ways. It is the byte count passed to m_oDefBuffer.write. It is the value written with write_ulong at l_iNewWriteCursorPos - 4, which is the length prefix. It is the offset added to l_iNewWriteCursorPos to set the final cursor. Every use treats it as the encapsulation's length, probably because the temporary buffer is written from position zero. The name l_iTmpWriteCursorPos hides that. A reader has to work out that a cursor position is a length before the arithmetic makes sense.

I am only renaming it to l_iEncapsulationLen at its declaration and its three uses. Nothing else changes: the same value is read, and the copy, the length write and the cursor moves stay the same. I am not adding a separate length property or computing the length another way, since that could change what gets written. Whether the temporary buffer really starts at zero still needs a look where the encapsulation is begun. No new test is needed, but any existing round-trip tests of nested encapsulations, checking the length prefix and the following cursor position, should pass unchanged.